The straight gimmick set names are scattered as bare string literals across the code. Each name has to match both the key used in the placement table of GimmickSetDefine.4 and the gsname of the STRAIGHT entry in GimmickSetDefine.2. A typo in any one place breaks the lookup without any warning. I want every straight set name defined once on GimmickSet, so callers refer to a single checked spelling and the compiler catches mistakes.

Right now GimmickSet has its static NEW_GIMMICK_ICON_NAMES array and per-instance fields like QuadIdx, x and z. It has nothing that names the straight gimmick sets, so code that picks a straight set has to spell the name out by hand. Those names do two jobs: they are keys into the GimmickSetDefine.4 placement table, and they must equal the gsname values of STRAIGHT in GimmickSetDefine.2. I'll add public const string fields on GimmickSet, one per name. The field name equals the string value, so Domino, BallOnRail, CarBallMove1 and the rest through ShipStraight read the same in code as in the data. I'm choosing consts over an enum because the tables are keyed by string and an enum would need a ToString at every lookup. Consts are also usable in switch cases and attribute arguments. Domino_Train keeps its underscore because the data spells it that way. I'll write a comment in Japanese stating the link to the two define files.

Call sites that use these literals probably still need to be switched to the constants. I haven't checked which files those are yet. The key risk is drift between the constants and the data, so a test should load GimmickSetDefine.2 and GimmickSetDefine.4. It should then check that every constant is a key in the placement table and appears as a STRAIGHT gsname, and ideally the reverse as well.